The headless driver has two small pieces of needless repetition. The input-replay loop rebuilds the same held-keys array on every frame it steps. The scene setup also writes the lane depth expression three times per lane, with the tower placed at a hand-adjusted variant of it. The behaviour should stay exactly the same, with the setup easier to read and adjust.

In the replay path, after a line is parsed, the loop calls Engine.Frame once per frame, and each call runs keys.Select(key => key.Value).ToArray() again. That array is the same every time, as long as keys is not changed inside the loop. keys is probably a local collection built from the parsed line, but I still need to check that Engine.Frame never changes it or the values it holds. If that holds, building the array once before the loop and passing it to every frame gives the same input without the repeated allocation. Sharing one array across frames is fine only if Frame does not change it, and that also needs a look.

In the lane setup, spawn and target each compute 10 * lane - 10, and the tower uses 10 * lane - 12. I am pulling this into a single local z and placing the tower at z - 2, so the offset is stated relative to the lane rather than as a separate magic number. Put presumably takes float coordinates already. These values are small integers, so storing them as a float keeps positions exact. A test should check that the spawn, target and tower positions for lanes 0 to 2 are unchanged, and that a replayed line still feeds the same key state for the requested number of frames.